The setter methods on the event row control are hard to read. Their parameters have cryptic abbreviations: en for the event name, rnd for the round, noh for the number of heats and nos for the number of splits. Every row lookup also repeats an explicit DataRow type on a lambda parameter whose type the compiler already infers. I would like these methods to read clearly, with descriptive parameter names and less noise in the lookups. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

Each setter on this control works the same way. It finds a row in the "EventsTable" of Data.dataSet with AsEnumerable().FirstOrDefault and a predicate matching the eventIndex field to this control's eventIndex. If it finds a row, it writes the new value into that row, updates the matching label and updates the backing field. The parameters are named en, rnd, noh and nos. Nothing in the method bodies needs the reader to decode those abbreviations, and they cost a moment of thought each time. The lambda parameter is written as (DataRow x). The explicit type is redundant because AsEnumerable on a DataTable yields DataRow, so the compiler infers it anyway.

My plan is a purely cosmetic rename. The parameters become name, newRound, heats and splits, and I drop the explicit lambda parameter type in all five lookups, including the one in the event-number setter above. I chose newRound over round because the class already has a round field. Reusing that name would force this.round in the final assignment and make it easy to assign the field to itself. Other parts of this cleanup take the same approach, for example renaming td to timerLetter in the signal and battery setter and dropping redundant namespace qualifiers. I will not extract a shared row-lookup helper, even though the repeated FirstOrDefault calls suggest one. That would be a structural change rather than a rename, and I want this step to stay trivially reviewable.

The existing quirks stay as they are, and the comments already describe them. Only the first matching row is updated when eventIndex values repeat. Field<int> throws if an eventIndex cell is DBNull. In setRound, a Round value outside All, Prelim and Final is still written to the row and to the field but leaves roundLbl untouched. Nothing about those paths changes here.

The parameter names are visible to callers only through named arguments, and C# callers here probably pass these positionally. I should still search the project for calls to setEventName, setRound, setNumberOfHeats and setNumberOfSplits that use named arguments such as en: or rnd:, since a rename would break them at compile time. No other file should need to change for this control.

A test, if one exists for this control, should confirm that behaviour is identical. For a row with a given eventIndex, each setter should write the expected column ("eventName", "round", "eventNumberOfHeats", "eventNumberOfSplits"). It should set the label text, with heats and splits shown as plain integers, and update the field. When no row matches, nothing should change. For setRound, each enum value should still produce its letter, with All giving "A" and Final giving "F", and the round field should equal the value passed in.